The microflow actions in the integration module declare where they may be used through a jumble of inconsistent `AllowedIn` values. Their captions are also typed differently from what the base action now expects. REST operation calls should be allowed in both microflows and nanoflows, and expressed in the same vocabulary the other actions use.

Right now `RestOperationCallAction` declares its scope as `AllowedIn.MicroflowAndNanoflow`. The sibling actions each pick their own variant: `CurrentFlow`, `MicroflowsOnly`, `Microflow`, `ActionActivities`, `Basic`, `NORMAL`. The other actions are moving to a plain `AllowedIn.Microflows`. So for this one I express "both" by combining `AllowedIn.Microflows | AllowedIn.Nanoflows` rather than keeping a dedicated combined member. That probably means `AllowedIn` is treated as a flags enum, which still needs checking. Whatever reads `AllowedFlowsAttribute` must test for membership, not equality, or REST operation calls would vanish from both toolboxes.

The `GetCaption` override changes its return type from `LocalizableString` to `string`, in step with the other actions. Its body stays the same: it takes the operation's caption, or falls back to `base.GetCaption()`. The operation's own `GetCaption` must then produce a string that fits here, which I still need to confirm.

A test should pin down that this action is accepted in both microflows and nanoflows. It should also check that the caption uses the operation's caption when one is set and the base caption when it is not.